The encode and decode helpers in the payment gateway data provider are hard to read. Their local variables have cryptic one- and two-letter uppercase names, `C` and `MA`, that say nothing about what they hold and look like types or constants. Several expressions are also wrapped in doubled parentheses that add nothing. Please tidy both methods so they read clearly and follow normal C# naming, without changing what they produce or accept. Existing encoded values must keep decoding exactly as they do today.

Both `EncryptValue` and the matching decode method build a `MACTripleDES` instance named `C` and an `MD5CryptoServiceProvider` named `MA`, then set `C.Key` from `MA.ComputeHash` over the UTF-8 bytes of the key. The encode side returns the base64 of the value, then `SEPARATOR`, then the base64 of the MAC. The decode side splits on that separator, recomputes the MAC over the decoded text and compares it with `CryptographicOperations.FixedTimeEquals`. None of this is wrong. The trouble is that the names are opaque and PascalCase, which reads like a type in C#. The calls are also cluttered with extra parentheses, such as `Convert.ToBase64String((Encoding.UTF8.GetBytes(value)))`.

I'll rename the two locals to `mac` and `md5` in both methods, so each name says what the object is. I'll also strip the redundant inner parentheses from the `GetBytes` and `ComputeHash` calls. I'm keeping the `using` declarations, the key derivation, the separator handling and the fixed-time comparison exactly as they are. This is a readability pass, and changing the algorithm or the output format would break values that are already stored. Dropping parentheses around a single method-call argument cannot change evaluation order, so the output is byte-for-byte the same. I'm leaving the other locals in the decode method, such as `Result`, `CheckSum` and `Separator`, alone for now to keep the change small. They could be a follow-up.

In the same spirit, a struct declaration in a related file has a stray semicolon after its closing brace, which I'll drop. A round-trip test should confirm that encoding and then decoding with the same key returns the original string. It should also confirm that a value encoded before the change still decodes after it.